On this load/mapping form, several controls do nothing. Clicking the _comsel_1, _comabove_0, _comabove_2, _comload_0, _comload_1, _comssel_0 and _comssel_1 buttons has no effect, and typing in or leaving the txtquery box does not update the stored query text. The handler routines exist in the code, but the controls do not reach them. The same kind of breakage shows up in other forms too. All of these controls should respond again as before, so users can load data, insert rows, select rows and edit the query.

In this form, the routines for these controls are plain Private Subs with the standard sender and EventArgs signature. Examples are txtquery_Leave, txtquery_TextChanged, _comsel_1_Click, _comabove_0_Click, _comabove_2_Click, _comload_0_Click, _comload_1_Click, _comssel_0_Click and _comssel_1_Click. None of them carries a Handles clause. In VB.NET a method named after a control and event is not tied to that event by its name. Something has to subscribe it, either a Handles clause on a WithEvents field or an AddHandler call. Without that, the bodies are dead code, which matches the symptoms: load, insert-above, select-all and query-text tracking all do nothing.

There are two ways to fix it. One is to add AddHandler calls in the constructor or the designer file. The other is to put Handles clauses on the methods. I'm choosing Handles. It keeps the wiring next to each method, it's the normal pattern for WinForms in VB, and it's what the sibling forms are getting in the same sweep (dbaload's chkcreate, cmbmode and cmbsheet, plus the various Click and TextChanged handlers elsewhere). The controls are probably declared WithEvents in the designer partial, since Handles only compiles if they are. If any are not, I'll have to mark them there. I won't touch the method bodies. The small wrappers still just pass a flag or index to comselClick and comload_Click.

The main risk is double wiring. If the designer file, or code elsewhere, already calls AddHandler for any of these events, a Handles clause would make the handler run twice. I still need to search for existing AddHandler lines for these controls before I go ahead. The pair txtquery_TextChanged and txtquery_Leave both write load_options.querytext, but each exits early when the value already equals txtquery.Text. So once both are live, TextChanged followed by Leave shouldn't redo the work. _comabove_2_Click already guards against an empty xgSource or a missing CurrentRow, so clicking it with no data should just return.

I'm applying the same treatment across the other forms in this change, so the sweep is consistent. I should also check this file for any other event-style routines that still lack Handles and that I may have missed.

For testing, the behaviour to pin down is this. Clicking each button reaches its routine exactly once: _comload_0 should call comload_Click(False) and _comload_1 should call comload_Click(True). Editing txtquery should update load_options.querytext. _comssel_0 and _comssel_1 should select all rows. A manual or UI test that clicks each control once and checks for a single effect would also catch any accidental double subscription.